When fetching events fails, GetEvents still hands back a partly built result as if it had worked, so callers cannot tell failure from success. Also, an event whose component ID is lowercase passes the case-insensitive match but then fails the lookup. Both should behave correctly.

Today the catch block in GetEvents only logs the exception, then falls through to return Submission. Whatever was built before the failure goes back to the caller looking like a normal result. I'll return null from the catch instead, matching what I'm doing in GetAlerts. Every caller of GetEvents still needs a look to confirm it handles null rather than dereferencing it.

In the component lookup, the two-character slice at offset 5 is checked against ComponentIDs.Keys with StringComparer.OrdinalIgnoreCase, but the indexer then uses the raw componentID. If the dictionary uses the default comparer, a lowercase ID passes the check and then throws KeyNotFoundException. Uppercasing before indexing fixes that, provided the keys are stored in uppercase, which is probably the case and should be checked. Building the dictionary with a case-insensitive comparer would be cleaner, but it touches the dictionary's construction. ToUpper is culture-sensitive, so ToUpperInvariant deserves a thought. Tests should cover a lowercase and a mixed-case component ID resolving to the mapped value, and a forced exception in GetEvents returning null.